On Mono, the user registration grid's Edit and Remove buttons act on the wrong user. When you click a row's button, the handler reads the ID of the previously selected row instead of the one clicked. This is risky for Remove. Clicking a button should always act on that row's user, the same as it does on Windows. The grid's button captions and column widths should still come out right.

Right now dgvinfo_CellClick reads UserID from dgvinfo.SelectedRows(0).Cells("ID"). It assumes that by the time CellClick fires, the grid has already selected the clicked row. On Mono that assumption fails: CellClick is raised before the clicked row becomes selected. So the handler picks up whatever row was selected before, and Edit or Remove goes to the wrong user. The fix is to set dgvinfo.CurrentCell to the clicked cell at the top of the handler. With full-row selection that should also make the clicked row SelectedRows(0), and the rest of the handler can stay as it is. I guard on e.RowIndex >= 0 so a header click doesn't index into row -1. Reading the row by e.RowIndex everywhere would also work, but setting the current cell keeps the row the user sees highlighted in step with the row being acted on.

In the load routine I'm also moving the DataSource assignment and the Columns(...).Width calls so they come after the Column1 and Column2 button setup. The other grid forms in the project are getting the same load reordering and the same CellClick line. A test should click a button in a row that isn't selected, first on Mono and then on Windows. It should confirm the ID that gets used belongs to that row, and that a header click does nothing harmful.